The array-backed list used throughout the router and layout code exposes its element count through a method with the unclear name S3H. Every loop, bounds check and binary search that needs the count has to call that name, which tells a reader nothing. We want the count method to have a plain, descriptive name, and every caller across the codebase to use it. Behaviour must not change. This is purely about readability, so the interval-store search and load-balancing code is easier to follow and review.

In this file the interval store code reads the list's element count through S3H in several places. The two binary searches over intervalStore use it as the upper bound of the search and as the result returned when the last event sorts before the search event. The pass that tracks running load and reopens long-open objects uses it as its loop bound. The insertion routine uses it in the guards before it reads OpenEventCount from the event just before closingIndex and openingIndex. Nothing is wrong with the logic. The only problem is the name, which hides that this is simply the size.

I am renaming the method on the list type to Size, the plain name that goes naturally with Get. Adding Size as an alias and keeping S3H would leave two names for one thing, so I am doing a full rename. That means every call site in the project has to change, including the other router and layout files that loop over segments, cells, entrances and points, and one comment that mentions the count by its old name. I will also search for any remaining S3H references, including reflection or string uses, which still need a look. Other odd names like q3k and z3r stay as they are for now.

The edits are mechanical. Each comparison and each "minus one" stays exactly as it is, so the odd guard store.Size()>closingIndex-1 keeps its present meaning. The build is the main check. The existing tests for interval-store search results at the boundaries, meaning an empty store, a key before the first element and a key after the last, should still pass without changes.